Embedded SVG resource paths such as "ZalvoTec.Resources.Images.ic_play.svg" are typed out as raw strings in every page that builds an SvgButton or an SVG Image. The same paths are repeated across pages, so a typo or a renamed asset fails only at runtime, and swapping an icon means hunting down every copy. Each image path should be defined in one place and referenced from there.

In this page the home, play and restart SvgButtons each take a dictionary that maps SvgButton.States.Default and Pressed to literal embedded-resource paths. The same literals turn up in other pages, including the restart pair in the game page and the play pair on the main page. A misspelled path still compiles and probably just yields a blank button. I'm moving the paths into a static Sources class with named members (Home, HomePressed, Play, PlayPressed, Restart, RestartPressed, and so on) and pointing every page at those members. A typo then becomes a compile error, and renaming an icon is a single edit.

I'm keeping this to a mechanical swap. The dictionary shape and the SvgButton API stay as they are, so there's no rendering change. Each member has to hold exactly the string it replaces. One exception is that the star icon gets a semantic name, LevelsList, so its value needs a careful check. The other pages need the same treatment, and that includes the sound on/off converter, the popups and SvgImageSource.FromPath. A good test resolves every Sources value as an embedded resource in the assembly.